Server-side grouping of a select-query data source goes wrong in two cases. When more than one group is collapsed, only the first collapsed header lands in the right place; later collapsed headers end up before the wrong group. And when the grouping column holds a null in some rows (a person with no City, say), the grouped request fails instead of returning a page. Both should work: collapsed headers each sit before the next key in order, and null keys form their own group, shown with an empty key and sorted first.

Today the grouping code builds its group list and then slots collapsed groups, which have no rows on the page, in as header-only entries. To place one, it walks the recorded positions of the groups already placed, takes the first whose key compares greater, inserts there and bumps that one position by one, then breaks. Every group after it also shifts down a row but keeps its old position. So a second collapsed header, such as 30 after 22 when grouping by Age, is placed against a stale index. The fix is to visit every later key, keep the smallest position as the insert point, and move all of them down by one, rather than breaking early.

Null keys fail in several places. The counting loop calls g.Key.ToString(), which throws on null; Convert.ToString gives "", the same text a DBNull key yields elsewhere. The groups dictionary refuses a null key, so it has to be stored and looked up as DBNull.Value. The IsCurrent check compares a dynamic key with ==, which finds no operator when the key is a value type, so I compare as object. A null key sorts before everything, so no collapsed header can go before it, and I can leave it out of the positions map.

In this test file the existing grouped test reads Aggregates[0], which breaks for requests with no aggregates. I'll pull the row formatting into a local Rows function that joins whatever aggregate values exist, so one helper serves all cases.

The tests should pin down two outcomes. Grouping by Age with 22 and 30 collapsed must give both collapsed headers in key order, each before the next expanded group and its rows. A select query over a context holding one extra person with no City, grouped by City with a page size of 2, must return an empty-key header of one with Gus, then London's header and Bob. The other test file covers the same cases through the controller path, both with and without EF.